Waiting for the game to unpause leaves a handler attached to the pause state every time it runs, including when the wait is cancelled. These handlers pile up and keep firing on later pause changes. Each wait should clean up after itself once it finishes or is cancelled.

Right now the unpause wait in GlobalRef registers an anonymous lambda on isPaused.Changed. The lambda completes a UniTaskCompletionSource when isPaused goes false, and the method then awaits that task with AttachExternalCancellation(ct). The lambda is never removed, and because it is anonymous there is no reference to pass to Unregister. So every call leaves a handler behind. On each later unpause those handlers only fail TrySetResult, but they still run and keep their completion sources alive. Cancellation makes it worse, because the await throws and nothing cleans up.

I'll keep the lambda in a local Action<bool> so I can unregister it. I'll do the unregister in a finally around the await, so it runs both on normal completion and when cancellation throws OperationCanceledException. I prefer this over having the handler unregister itself, because that approach would not cover cancellation. A test should check that after several waits, some completed and some cancelled, no extra handlers remain on isPaused.Changed.